The Read method of PacketBasedWebServerStream copies an entire response packet into the caller's buffer without looking at count. A caller whose buffer has less than MaxPacketSize bytes free after offset can overrun it or get an exception. Reads should honour count like any ordinary Stream, without dropping bytes of the packet and without signalling end of stream while data is still waiting.

Today Read calls connection.GetResponsePacket(out responseComplete) and copies the whole packet to buffer at offset. It returns data.Length, and the comment openly says count is ignored. After the final packet sets responseComplete, every later read returns 0. This breaks the Stream contract. Any reader using a small buffer, such as a StreamReader or a copy loop with a fixed chunk size, hits an out-of-range copy once a packet is larger than its space.

I'll keep the unconsumed tail of the current packet in a new pendingResponse field. A new packet is fetched only when that field is empty. Each call copies min(count, pendingResponse.Length) bytes and keeps the rest for later. The end-of-stream check must also change: the final packet sets responseComplete as soon as it is fetched, yet part of it may still be pending, so Read returns 0 only when responseComplete is set and nothing is pending. This way a read never mixes bytes from two packets, which matches the updated class summary. Building a fresh rest array on every read is simple, though an index into the packet would avoid the copying; the packet size is bounded, so I accept the allocation.

Edge cases: count of 0 returns 0 and leaves the pending data alone. An empty packet that is not the last one also leads to a return of 0, which a caller would read as end of stream; that probably needs a look. Tests should read a large packet through a small buffer and confirm that every byte arrives in order, that 0 comes back only after the final packet is fully drained, and that writing at a nonzero offset stays inside its bounds.